Pieces in the first row and first column of the board are never counted by the check that scans the area around a hexagon. Also, after a falling piece is moved or rotated, its float position stays at the old spot. Both should be fixed so the board edge and moving pieces behave correctly.

The scan around a hexagon walks i and j over a square of half-size CurrentLevel.level_eq_size. Its guard demands i > 0 and j > 0, so index 0 on either axis is skipped even though Pieces[0, j] and Pieces[i, 0] are valid cells. This looks like an off-by-one against the upper bounds, which correctly use < width and < length. I will change both lower bounds to >= 0 and leave the upper bounds and the null and Active checks as they are. Hexagons next to the edge should then see their neighbours in row 0 and column 0.

In the move routine, FallingPieceBaseX and FallingPieceBaseY get the offset, but FallingPieceBaseX2 and FallingPieceBaseY2 keep their old values. Those float copies are probably what drawing or smooth falling reads. Rather than add the same offset to the floats as well, I will set them from the updated base values with Convert.ToSingle. That snaps them to the new cell and avoids any drift between the two. This should happen before HighlightBelow runs. Tests should check that a piece at index 0 takes part in the scan, and that after a shift both float coordinates equal the integer base.